When the oil button is switched off in the dough-making scene, its lit "off" sprite does not show. The code looks up an object whose name does not follow the naming every other button uses. The off state should light up like the milk button's does.

Right now the oil-off routine disables the oil button and its light. It slides oil_btn_off into place, then looks up "oil_btn_light_off" to enable its SpriteRenderer. A comment insists the name breaks from the "milk_btn_off_light" pattern and that the scene object must carry exactly that name. If the scene object actually follows the shared pattern, GameObject.Find returns null. GetComponent then throws, so the lit sprite never appears. The rest of the routine also stops there: the oil_mixer animator is not disabled and the particle and drop sound do not fire.

I'd rather fix the code than rename the scene object. The milk button already sets the convention, and the comment defending the exception is the odd one out, so I'll look up "oil_btn_off_light" and drop the comment. I still need to confirm in the scene that this object exists with that name. A test should check that switching oil off enables that sprite without an exception and still stops the mixer.